Our generated SQL breaks whenever the session ID is not a plain number. Search and lookup queries across the models insert the session ID straight into the EXEC or SELECT text. It should be passed as a quoted string literal everywhere, so that any session ID format produces valid SQL.

Right now `Search()` builds "EXEC " + SysDataSP and appends `GetSessionValue(Sessions.SessionID, "0")` bare between the user entry ID and the `valNull` arguments. That works only while the value looks like a number. A textual or GUID-style session ID turns into an unquoted token, and SQL Server rejects the statement. The same pattern shows up in many models: positional calls, named `@SessionID =` calls, and a `select ... and SessionID =` query. So I am fixing every call site the same way, not just this one.

I'm wrapping the value with the Utils helper that adds single quotes unless the value is null. I prefer that to hand-concatenating quotes, which is easy to get wrong in dozens of places. The defaults ("0", "-1", "1", "") get quoted too. `'0'` should still convert implicitly if a procedure declares the parameter as int, but the parameter types still need a look. An empty default probably goes from an invalid `@SessionID = ,` to `''`. I also need to check whether the helper doubles embedded quotes.

A test should build `Search()` with a non-numeric session ID and assert it appears quoted in the output. A second test should assert the default appears as `'0'`.